When sound is turned off, a background-audio setting that was saved earlier still makes the game launch with the no-pause switch. That is inconsistent, because the audio switch itself is dropped when sound is off. Background audio should only imply no-pause while sound is enabled.

Right now BuildArguments adds -noPause when either NoPause or BackgroundAudio is set. It adds -noPauseAudio only when BackgroundAudio is set and NoSound is not. So if a user enabled background audio and then disabled sound, BackgroundAudio is still stored. The audio switch is correctly left out, but -noPause still slips in, and the game keeps running in the background for no reason the user chose. The fix is to guard the background-audio half of the -noPause condition with !NoSound, so the two switches share one notion of "background audio in effect". An explicit NoPause still passes -noPause on its own. I keep the stored BackgroundAudio value and do not clear it, so turning sound back on restores the user's choice.

The options UI has to agree with this. The "continue in background" toggle currently shows as forced on, and locked, whenever BackgroundAudio is set. It should use the same background value the dialog already computes. The launch test should store BackgroundAudio together with NoSound and assert that -noPause is absent.